The studio test fixture opens a new sequence with a spr_player track already dropped onto it, so no test can begin from an empty sequence. That rules out testing where dropped sprites land, such as at the top when nothing is selected or inside a group above the selected track, along with grouping and group copy-paste. Tests should start from an empty sequence in its open editor tab and add sprite tracks themselves, by dropping, exactly when they need them.

Today OpenNewSequence makes a GMSequence of length 60, opens it through open_sequence_editor, finds the canvas and dope sheet in the last desktop tab, and drops spr_player onto the canvas at 0,0 before it hands back the sequence, the canvas and the dope sheet. Because that drop is baked in, every test starts with one graphic track already present. The new tests need to drop twice and then group the two tracks, drop with a group's child selected, or drop into a bare sequence. So I'm pulling the drop out into a static DropSprite that takes the tab. OpenNewSequence will return the TabItem in place of the canvas, so a caller can find the canvas, or anything else in that editor, itself. I'm keeping the helper on the fixture rather than copying the Label-with-Tag construction into each test, so the step still reads as "the user drags spr_player from the asset browser". While I'm here I'm also setting playbackSpeed to 60 on the new sequence.

The existing job test unpacked the canvas as a discard, and it reached into the sprite track for its position child. Its callers have to change anyway, so I'm splitting it. One test drops, groups and checks where later drops land, and one exercises the key shortcuts on the dropped track itself. A new rule test should check that copying a group together with its child pastes the group once, with the child inside it. CloseSequenceEditors stays as it is.